On the consumption management pop-up, the record, product, service item, meal and order detail grids show more than their designed columns once data is bound. Extra columns appear for every property of the bound objects, next to or in place of the captioned columns that were laid out for each grid. The tables become wide and cluttered and hard for staff to read at the counter. Each grid should show exactly the columns defined for it, in the designed order and with the designed headers, whatever data source it is given.

Every grid on this control is built in InitializeComponent with an explicit column set. dgvOCConsumptionRecord ends its list with colOCRState and colOCRDate, and dgvOCRechargeRecord with colOCRRPay and colOCRRRemark. The product class, product, service item, meal and the three order detail grids are each set up the same way. Each one also gets AllowUserToAddRows, AllowUserToDeleteRows and RowHeadersVisible set to false. Nothing touches AutoGenerateColumns, so it keeps its default of true.

That default causes the problem. When code later assigns a list or table to DataSource, the grid keeps every designed column. It then appends a generated column for every other public property it finds. So the grids carry the model's full shape: ids, foreign keys and internal fields with raw property names as headers. The designed layout is lost in the noise.

The fix I want is to turn AutoGenerateColumns off on all nine grids. I'll put it in InitializeComponent, next to the other per-grid flags, so each grid's configuration stays in one place. It also runs inside the constructor, which is probably before any runtime code assigns a DataSource. The setting only works if it is in place before binding, so that ordering is what counts. Another option is to set it in the control's constructor after InitializeComponent, or just before each DataSource assignment. That would survive a designer regeneration. The property is not shown in the designer's property grid, though, and I'd rather not spread grid setup across the binding code. I'll keep it with the rest of the grid setup, accepting that a future designer save needs watching.

The cost of this approach is that nothing fills in for a missing mapping any more. A designed column whose DataPropertyName is empty or misspelled will simply show blank, instead of the value turning up in a generated column elsewhere. So I still need to check each designed column's DataPropertyName against the properties of whatever the code binds to that grid. Some columns are probably meant to be unbound, such as colOCPCheck, which looks like a checkbox on the product class grid. Those must keep working, with their values coming from code that writes cells directly rather than from binding. Any code that reads cells by column name or index should also be checked. It may have been written with the generated columns in mind, and those will no longer exist.

Another file also has new handling where a car plate typed in full loads its car and owner, just as picking it from the list does. The record grids are probably refreshed along that path too. It is worth confirming that they now show only their designed columns whichever way the car is chosen. Since the app runs under mono, I also want to check the grids there, where data binding and column generation may not behave exactly as on .NET.

A test should bind a representative data source to each of the nine grids and assert two things. The column count should equal the designed count, and column names and header texts should match in order. For a sample row, the bound columns should hold the expected property values. The unbound checkbox column should still accept and report its checked state.